The end-to-end tests now give the player all nine characters through the GM command. Because of that, the character selection no longer puts Ichiro, Hana and Goro at the grid positions the tests hard-code. Those tests pick the wrong fighters, or silently tap nothing, and the confirm check then fails.

Picking the standard team should keep working however the roster is ordered. The rob test should also field Rin for her support ability.

Separately, the team selection opened from the cargo stays on screen after the cargo is closed. It should close with the cargo.

Today `ChooseTeamOfThree` takes a list of grid paths such as "Grid/3/Head" and taps each one without checking the result. Each caller has to know which heads are already picked and where the other two sit. That only held while the roster was small. Now the GM command recruits the full set of characters, Rin among them, so the selection's order shifts. Hard-coded indices then point at other characters, and a failed tap goes unnoticed until the `BtnConfirm` label comparison.

Rather than update every index by hand, I'll drop the parameters and resolve positions from the game's own state. I read `GameManager.Instance.SelectCharacterMgr` once, then go through each of the ids 1, 4 and 5. I skip the id if `IsCharacterSelected` says it is already picked, since tapping it would likely unselect it. Otherwise I tap the head at the index `CharacterList.FindIndex` gives for that id.

Each tap is asserted. If an id were missing, FindIndex returns -1 and the tap on "Grid/-1/Head" should fail loudly. The confirm still checks Fighter1 to Fighter3 as Ichiro, Hana and Goro. The rob and pvp callers then just call `ChooseTeamOfThree()`.

The second rob deliberately fields a different team: Ichiro, Rin and Hana. Rin is there for her support ability. The shared helper doesn't fit this case, so the test opens `BtnChange`, taps Grid/0, Grid/2 and Grid/3 with asserts, and confirms the expected labels. These indices do depend on the current order, but the labels catch a drift.

The transport part exposes a lingering panel. After `BtnGo`, the cargo's CharacterSelectPanel is still open. Closing the cargo should take the selection with it, which probably needs a fix on the cargo's close path and still needs a look there. The test should pin down both ends: the panel is present before `Cargo/BtnClose`, and gone within a bounded `RunUntil` afterwards. Elsewhere, the pvp searches now have their nine characters, so those expectations change to finding Mio.